On the track selection screen, dragging the track slider moves the handle but does not change the selected track. The name and preview image stay on the old track. The track rating is also never fetched. Dragging the slider should pick the track under the handle, as scrolling already does, and the rating should load.

Right now GUI.HorizontalSlider writes a new value into trackSliderPos, and that value is clamped to trackSliderMaxPos. Nothing reacts to it, though: listIndex is not updated, the name is not refreshed and the image is not reloaded. After the slider call I will compare trackSliderPos with prevTrackSliderPos. If they differ, I round to an index with Mathf.RoundToInt and snap the slider to that whole index. I record the new value in prevTrackSliderPos so the same change is not handled twice. Then I call UpdateTrackName and start UpdateTrackImage.

I only do this when no rating download is running and the online and PS3 track lists are loaded. That avoids indexing a list that is still loading. Separately, GetRating currently does a bare yield break, so callers get nothing. It should return GetRating2 instead of copying that body.

A test should drag the slider to a fractional position and check three things: the value snaps, listIndex matches it, and the name and image are updated. It should also check that nothing changes while a download is in progress.